The PIA backup folder setting is ignored when backups are made. The pane shows the configured folder and opens it from the button, but workbook backups still land in the default data-folder backups directory. Backups should go to the folder the user chose.

The same fallback expression appears in two places. The "openPiaBackupDirectory" message handler, the state sent to the page as effectivePiaBackupDirectory, and the backup path all need it: use _settings.PiaBackupDirectory unless it is blank or whitespace, otherwise use _paths.BackupsDir. The backup path, though, constructs BackupService with only _paths. BackupService writes snapshots straight into _paths.BackupsDir, so the setting never reaches it. I'll add a private GetEffectivePiaBackupDirectory helper in this partial class and have all three callers use it, so the displayed folder, the opened folder and the real destination cannot drift apart.

BackupService needs an optional backupsDir constructor argument. It should fall back to AppPaths.BackupsDir when that argument is blank, and it should create the directory, because a user-chosen folder may not exist yet. The duplicate-name loop then has to combine paths against that directory. The test should set PiaBackupDirectory to a fresh temp folder, run a generate, and assert that the logged backup path's directory equals that folder.